The custom button captions on our bold message boxes are wrong. The OK and Cancel labels land on each other's buttons, so a user can read "Cancel" on the button that actually confirms. Separately, the relabelling pass touches every top-level window on the desktop, including windows of other applications and non-dialog windows of our own, and it renames any button whose ID happens to match. Captions should go on the correct buttons, and only our own message box dialog should be affected.

BoldMessageBox defines IDOK as 2 and IDCANCEL as 1. The Win32 values are IDOK = 1 and IDCANCEL = 2, so whatever text the caller assigns to OK is written onto the Cancel button, and the reverse. IDABORT through IDIGNORE already match. I swap the two constants. Callers key their captions by meaning, so nothing else should need to change, though any caller that was compensating for the swap still needs a look.

The second problem is in CheckWindow. It runs as the EnumWindowsProc callback for every top-level window and calls SetButtonText for every entry in buttons. The only check is that GetDlgItem finds a child with that ID, which plenty of unrelated windows satisfy. I add two early returns that keep enumeration going. The first skips any window whose thread, from GetWindowThreadProcessId, differs from GetCurrentThreadId. The message box is modal on the calling thread, so its dialog belongs to that thread. The second skips any window whose class name is not "#32770", the standard dialog class. I could filter on the message box title instead, but the class and thread together are cheaper and don't depend on caption text. A 32-character buffer is enough for "#32770".

One gap remains: another dialog on the same thread would still match, which is probably rare while a modal box is up. A test should show a box with custom OK and Cancel captions and check that each button's text matches its ID. It should also check that a separate window on the same thread with a button at ID 1 keeps its text.